In the Reports12 tests, the private helper that runs an ad-hoc SQL query and returns a single value is called `TestId`. That name suggests it only produces test identifiers, but it is a general scalar-query helper. It should get a name that says what it returns, so the aging-bucket assertions read clearly.

The helper `TestId(string sql)` forwards to `iDB.instance.ExecScalar(sql)` and returns an object. The aging test uses it to look up `tmw_id` values from `t_towarymagazynywiekowanie` for the buckets with `tmw_dni_od = 0` and `= 31`. It casts the results to int and builds the column keys `wiekowanie_stan_` and `wiekowanie_wartosc_` from them. Nothing about the method limits it to IDs. The name hides the fact that it is a plain scalar query, and it invites misuse or duplicate helpers later. I'll rename it to `Skalar`, which matches the Polish naming used elsewhere in the file and says what comes back.

Behaviour stays the same: same SQL, same casts, same assertions. Because the method is private static, only its call sites in this class need updating, and in the code I'm changing those are the two lookups in the aging test. I'll still search the class for any other uses before relying on that. No new test is needed. The existing test keeps pinning the bucket values, for example 8 and 20.00 for Cola in the first bucket.